Schools that used the older, locally installed version of the program still have their classes, students and parents' phone numbers in the old local backup database. The new client offers no way to bring that data across, so each school would have to re-enter everything by hand. The students screen should offer a one-click import from the old backup, shown only when such a backup is present. The import should not stop at a single bad row, and the student list should show the imported data afterwards.

The students user control has a top button panel holding btnNewClass, cmbClassroom and btnStudentList. Nothing there reaches the old local backup. A migration service is being added that reads the backup's Classes, Students and Contacts tables, with row classes mirroring their columns, and creates classrooms, students and contacts through the existing services. That service exposes Exists() and Migrate(), so the screen needs a way to trigger it. I want the entry point on this screen because that is where the results appear and where LoadGrids already refreshes the lists.

I'm adding btnMigrate to pnlButtons at (636, 6), 140 by 24, labelled "Eski Yedekten Aktar". The designer sets it to Visible = false. Visibility is then decided in ucStudents_Load from MigrationService.Exists(), so schools with no old backup never see an option that can only fail. The click handler runs Migrate under SplashScreen.Show, because the import can take a while, and reports failures through MB.Error. LoadGrids runs after the try/catch, so a partial import still shows up. I'm keeping the button's layout in the designer file rather than creating it in code, to match how every other control here is built. That means a field declaration, the Controls.Add, the property block and the Click wiring.

Tests should pin down several things. With a backup present, Exists() is true. Classes come across with their full names. Students keep their number, name, class and note. Each phone becomes an SMS-enabled contact, with the first phone typed differently from the second. A student whose number isn't numeric, such as "10A", is skipped along with its phone, and the remaining rows still import. Without a backup, nothing is offered and Migrate shows a warning instead of throwing.